The test harness copies the example web root to a fresh temporary folder. To make path mapping work there, it links the root's own path back under itself with a shelled-out `ln -s`. Tests also have to create folders the site would normally find under its base directory, and copy files through `cp` to get around backslash names. This differs from how a web host behaves and makes the tests brittle. The tests should instead run against a web root that sits where a real host would put it, without symlink or shell-command workarounds.

Today TestSite builds a root under Path.GetTempPath() with a new GUID and copies the example into it. The code under test treats a path as physical only if it contains ":\" or ":/". Anything else goes through Server.MapPath, so an absolute Unix path gets mapped again under the root. To cope, the harness creates root+root and symlinks it back with Process.Start("ln"). I want to stop faking that. The web root becomes AppDomain.CurrentDomain.BaseDirectory, trimmed of its trailing slash, which is what a host uses. The library's DirFile checks are changing too: a path that starts with HttpRuntime.AppDomainAppPath counts as physical. That only works if ".appPath" (set to root + "/") matches real physical paths, so the symlink is no longer needed. The System.Diagnostics import goes away with it.

Because the output folder persists between runs, anything the jobs wrote there earlier would leak into the next run. So before copying, I delete root + "/html" if it exists. CopyTree then overwrites the rest from the example. Other tests change to match. The NetImg test no longer creates its folder, since the base directory now is the web root. QRCoder takes its folder from Path.GetDirectoryName, so the cp-based backslash copy goes away. The SiteMgr tests pass site-relative paths where the code maps them. Tests should pin down that physical paths under the root and site-relative paths reach the same file.